When a folder's filing link is changed but no WorkSite user can be found for its mailbox (neither the store's user nor the login user), linking stops with a warning. By then the folder's existing filing folder record has already been deleted, so the folder ends up with no link at all. A failed owner lookup should leave the old link untouched.

In this linking path, the code gets the server client and calls RemoveFilingFolder straight away. That deletes the old filing folder record and returns its id in previous_linked_foldId, which is then prefixed with the database as "database!id". Only after that does it resolve user1: first WorkUser.GetWorkSiteUser from the store, then GetLoginWorkSiteUser as a fallback. If both come back empty the method stops before InsertFilingFolder, and the comment already admits the old record is gone by that point. The fix is to move the remove-and-prefix block so it runs after newFolder.mailbox_owner is set and just before InsertFilingFolder. Neither the removal nor the prefixing depends on the user, so moving them is safe. I prefer this to reinserting the old record on failure, because that would add another server round trip and its own ways to fail. The other linking path has the same ordering bug and needs the same reordering, with its comment updated too. A stale id is still stripped from the stored locations, since previous_linked_foldId is computed before insert exactly as before.

The test should create and link a folder, change the server's stored user email so the owner lookup fails, then run Edit Link Settings through to the warning. It should assert that the server store still holds exactly one filing folder and that its FolderId is unchanged.